The nursing test only covers the sample save under whatever random state the scene happens to start with. It checks that milk drains and the trouble state follows. It never checks that the feed then ends. A save with every skill mastered and hungry piglets can get stuck: piglets never let go and the mother never stands up. The test should cover that save too, with a fixed and repeatable seed, and should prove the feed finishes.

Right now `Start` copies the test save, applies the caller's edits, builds the scene and steps the engine. It never sets the random state, so the piglets' wandering can differ from run to run. `NursingDrainsMilkToTheTroubleLoop` is a single `[Fact]`. It waits for `FEEDING` with ten pigs on the teats, sets milk to 2, waits for `TAG_TROUBLE`, and asserts milk is 0. It stops there, so a feed that never ends would still pass. I am adding an optional seed to `Start` and calling `UnityEngine.Random.InitState(seed)` after the scene is built and before the first step. I turn the test into a `[Theory]` with two cases. One is the sample save with seed 12345. The other marks every `e.master` across each character's nodes and sets the other stomachs to 20, using seed 1, which is presumably a seed that exercises the hard path.

The master save is the case that touches the related fixes. Piglets looking into the present box when she calls should climb out. The box should not take them back while they are still overlapping it, or while they are feeding. A piglet climbing over a feeding sibling should aim its nose at the teat. I am also placing the scene's animals and buttons away from the mother's area, which probably keeps them from getting in the way. The new final assertion waits up to 3000 steps for the mother to leave `eSTATE.FEED` and for every piglet to be out of `FEED` too. That checks the trouble loop actually ends rather than only starting.